When an enemy is copied from a live NPC, for example when a quadcopter spawns clones of itself, the copy inherits the original's runtime state: its AI status, flight path, current waypoint, target, attack progress and stage hit counts. Clones then start partway through someone else's routine instead of beginning their own, which breaks their behaviour. Only an NPC's authored setup, such as its model references and tuning values, should carry over. Each new or copied enemy must start its AI from a clean state.

Unity's Instantiate copies every serialized field of a component, and in AI_Base almost every field is a public field, so it is serialized. That covers setup values, but also state that only has meaning while the AI runs: AI_Data, temp_data, the attack-action arrays, action_time and action_index, attackCount, curWayPoint, target, target_waypointPosition, Npc_Profile_Data and stageHitPoints. When one live NPC is cloned from another, the clone wakes up holding the parent's progress. The subclasses have the same problem with ai_status, pathTypeIndex, path and the quadcopter's attackHostage.

I will mark that runtime state [NonSerialized] rather than reset it by hand in Start or in each spawn routine. Manual resets would have to list every field in every subclass and would break as soon as someone adds a field. Opting out of serialization means a clone gets the field initializers instead, such as an empty temp_data and a fresh AI_Attack_Action, and setProfile, setAIData and setWayPoint then fill it in. I keep hpScript, aiAnimation, isflashable, the flash timings, NpcID, isDynamic and waveAttackHostageWeight serialized, because prefabs and spawners configure them. A side effect is that the runtime fields no longer show in the Inspector, which is acceptable.

The clones now rebuild temp_data from variant 0, so the quadcopter rows in LevelData need variant 0 to carry the duplicate slots 7..9. Tests should pin that a helicopter runs its paths in order, MOVE_IN, MOVE_AROUND, MOVE_OUT, then DIE. They should also pin that a clone starts its own routine instead of resuming the parent's.